Coins lock their world variant whenever anything at all touches their trigger, even when the coin is not collected. This happens with a disabled player or with some other body. The lock should only happen when the player actually collects the coin, so that other objects passing through do not freeze the coin's switchable.

Right now Coin.OnTriggerEnter2D calls disableSwitching on the parent Switchable before it checks whether the collider is an enabled Player. Any trigger contact therefore freezes the switchable. That includes a disabled player during a level-change tween, or any stray rigidbody. After that the switchable defers world switches until switching is enabled again, even though the coin stays uncollected. The fix is to move the disableSwitching call inside the player check, next to AddCoin. A guard that only filters out the disabled player would still leave other bodies able to lock it.

The world test for a switch requested while locked currently calls disableSwitching directly. I want it to cover the real path. I will put a coin under the switchable in the shadow world and drop a plain Rigidbody2D box onto it. After a step, SwitchTo to shadow must still take effect immediately, which shows that a non-player contact did not lock it. The existing deferred-switch behaviour still needs checking too: after disableSwitching, a switch to earth should be postponed, and it should apply once enableSwitching is called.